The private Platinum dex table in Gen4Sinnoh is named Ptdex. Its companion table is DPDex, so the two names are cased differently. This makes the pair read oddly and is easy to mistype. The Platinum table should follow the same casing as DPDex so the names are consistent.

Gen4Sinnoh has two dictionaries from Species to PositionForms. DPDex holds the first-edition order. Ptdex is built from a copy of DPDex and then adds Platinum entries such as Rotom and Gligar. GetPtSortFunctions passes Ptdex to GenerateSortingFunctions. The summary comment above GetPtSortFunctions also names it. Every other name here capitalizes "Dex", so the lowercase d in Ptdex is the odd one out. I'll rename it to PtDex rather than change DPDex, because DPDex already matches the usual pattern.

The field is private static readonly, so the only references should be inside this class. That means the declaration, the GetPtSortFunctions call, and the doc comment that mentions it by name. I'll search the project to confirm nothing else uses the old spelling. Behavior doesn't change: the initializer contents and the sort functions stay the same. Any existing tests of Platinum sort order should still pass, and no new test is needed.